Paged loading on the scan name collection ignores the database group the collection was told to use. Both LoadPageBy overloads fall back to the default group, so results come from the wrong database. Paged loads should honour the collection's forced group, the same way other loads are expected to.

Both LoadPageBy overloads build a fresh ScanNameQuery, set PageSize and PageNumber, and hand it to Load. The existing doc comment says why this goes wrong. The query never receives ForceDataBaseGroup, so its group stays 0, and Load copies that 0 over the collection's own group. A collection that had a group forced on it therefore loses that group on the first paged load.

The smallest fix is in the query setup of each overload. I call query.ForceDataBaseGroup(forceDatabaseGroup) only when forceDatabaseGroup is greater than 0. A collection that never had a group forced keeps today's behaviour. Passing the value through also means Load's copy simply writes back the same group. Changing Load itself would touch every caller, so I avoid that. Both overloads need the same guard, and the doc comment should describe the new behaviour.

A test should force a group, call each LoadPageBy overload, and check that the collection's group is unchanged afterwards. A second test should confirm that an unforced collection still behaves as it does now.